The glyph type that font classes pass around has a cryptic name, c_GK, and its character-code member is c_KJD. Readers of the width and metric code in SimpleFontDictionary cannot tell what these are. They should get descriptive names that say they hold a placed character glyph and its character code. Behaviour must stay exactly the same.

In SimpleFontDictionary, GetCharacterWidth takes a c_GK. It subtracts FirstCharCode from the glyph's c_KJD code value to index into GlyphWidths, and it returns the stored width only when that index falls inside the array. c_OK copies FontAscent and FontDescent from the font descriptor onto the same glyph object. The type shows up across the code base: in PdfFontBase's PlaceCharacters and DecodeCharacterCodes, in GlyphChar, in InterpreterUtil and in ContentStreamProcessor.AdvanceTextMatrixBy. Renaming it only in this file would break the overrides, because the signatures have to match the base class. So I rename the type to CharacterGlyph and its member to CharCode everywhere together, along with related names such as Type1FontKind and PdfFontProgram.

This is a pure rename. The index arithmetic, the bounds check and the order of the metric copy before the base call all stay unchanged. The other subclasses that override these methods, such as the TrueType and Type3 dictionaries, still need a look so they compile against the new signature. No new test is needed beyond the existing width tests. The example in the doc comment, where width 500 for code 65 with FirstChar 32 gives 0.5, should still hold.